When I change a user's picture from the user settings or "my password" window, the new picture is not reliably saved to that user alone; other users' pictures can be affected. Each user's picture should update only that user's row and leave everyone else's untouched.

The update here first rewrites the User_Setting row, including changing Code_User to the value in TextBox1. It then calls MDL_SaveImage with the row key CInt(Val(TextBox1.Text)), the image, the table name and the picture column. For the key column, though, it passes the variable Code_User, which is the old user number, and the helper declares TableCode as Long. The helper builds its UPDATE from bracketed names, so TableCode is probably meant to be the key column's name. Passing a number there probably makes the WHERE clause compare a constant rather than the Code_User column, so it could match every row or none.

My fix is to change TableCode to String and pass the column name "Code_User". The key value stays the new code from TextBox1, which is right because the row has already been renumbered. Every other caller of MDL_SaveImage needs checking so that it passes a column name instead of a number. A test should save a user with a picture, change that picture through the password window, and assert that the user's stored bytes differ while another user's PIC_User (for example, user 100) stays DBNull.